When loading a background-image record by BKI_ID, the data reader is left open if reading the row throws, for example when BKI_IMAGE is NULL. The reader should be closed on every path, including errors, so that failed loads do not leave database resources open.

The load method runs cmdGetRecord with the @BKI_ID parameter. It reads one row, sets _BKI_ID, casts BKI_IMAGE to a byte array and sets result to true. It then calls rdr.Close(). That Close call comes after everything that can throw. If the image is NULL, the cast throws, so control jumps to the catch block and the reader is never closed. The error is still shown and false is returned, and by then _BKI_ID has already been overwritten.

I'll wrap the FbDataReader in a using block. That disposes the reader whether Read and the cast succeed or throw. I prefer it to a finally block holding a null check, and it matches the using blocks I'm adding elsewhere for FbDataAdapter and OpenFileDialog. On purpose, I'm not changing how a NULL image is handled or the early overwrite of _BKI_ID. I'll update the comment so it says the reader is now closed before the error is shown. A test should load a record with a NULL BKI_IMAGE, confirm the method returns false, and confirm the reader is closed, so the next command on the same connection can run.